When one queued firmware-update action throws, the work queue's worker stops, and nothing queued after it ever runs. The whole updater goes silent until it is restarted. A single failed action should be traced, and the queue should carry on with the remaining work.

The worker loop in this OtaWorkQueue takes and runs one action at a time inside a try/catch. When exit is set, a caught exception is treated as the expected cancellation. Otherwise it is rethrown, which faults the task and ends the worker for good. Every later AddWork then sits in the queue unprocessed. I'll name the exception and trace it with its full text in the not-exit branch, and let the loop continue. The exit branch stays as the way out. UsbOtaWorkQueue and ProgressWorkQueue follow the same pattern, so they get the same fix, and their comments need updating to match.

Stop drains the queue by checking Count and then calling Take. If the worker grabs the last item between those two calls, Take blocks forever, so I'll switch to a TryTake loop. A test should add a throwing action to each queue, then an action that sets an event, and assert that the event fires within a timeout.